The loops that walk `characters_list_` in the party field code name their loop variable after the whole collection. Depending on the file it is `charactor_list`, `character_list`, `l_character_list` or `l_character_transform`, yet each item is a single slot GameObject. In the map party field it is also misspelled. Readers have to stop and work out that one iteration handles one slot and not a list or a Transform. The same pattern repeats in the tournament setting and setting field classes. I want the loop variables named for what they hold, consistently across these files, with no change in behaviour.

In `clearField`, `setGuestMarker` and `setButtonEvent`, each `foreach` over `characters_list_` binds one GameObject per iteration. That object is a slot: it carries a `PartyCharacter` component and may have a child named "root". The current name `charactor_list` is misspelled and suggests a collection, so lines like `charactor_list.transform.FindChild("root")` read oddly. The sibling files have the same problem. `character_list` and `l_character_list` imply a list, and `l_character_transform` implies a Transform even though `.transform` is then called on it.

I'm renaming each loop variable to `character_slot`, or `l_character_slot` where the file uses the `l_` prefix for locals. I'll keep that local prefix convention rather than unify it, so each file stays consistent with itself. I considered renaming `characters_list_` itself, but it is a serialized field probably wired up in scenes or prefabs. Renaming it could break those references, so it stays. `charactor_btn` is a different misspelling and falls outside this rename, so I'll leave it too.

This is purely a local-variable rename, and every use is inside its own loop body. The logic stays identical. That covers the `instance_id == 0` guest check before the id reset, the rename-then-Destroy of "root", the `SetActive(false)` calls, and the event handler add and remove. The thing to watch is missing a reference, which the compiler would catch. Shadowing is the other risk, but no other `character_slot` local exists in these methods. No new behaviour needs a test. Existing checks should still pass: clearing a field hides its slots and drops the guest marker for instance 0, and toggling button events adds and removes handlers symmetrically.